The fake backend in our tests seeds data as whole blobs: an entire users array, or one country map covering every driver. The fake can then answer the same blob however a request is scoped. Seeding should be per record, so tests check which records the services actually ask for.

Today the rename test seeds the users collection by replacing it with a one-element JSON array. The countries test builds a single object mapping all 250 ids to a country code, with "xyz" for 770002 and "ES" for the rest, and stores it under "iracing/countries". With one blob behind a path, the fake server probably hands back the same payload whatever ids or filters a request carries. So the batches-of-a-hundred test cannot show that each batch asks only for its own ids. It likely passes even if batching is wrong.

I'm changing the fake so records live individually. A user document is added to the "users" collection rather than overwriting it. Each country sits at its own "iracing/countries/{id}" path, with the bare JSON string as its value. The fake's request handling probably needs a look too, so a batch query is assembled from exactly the ids requested. The tests should still cover the odd "xyz" code, the single ask per id, and that a lookup of u2002 by iracingId finds the added document.